The transaction report's filter handling has no test that mirrors what the report page does. Nothing checks that a report built from several kinds of filter still holds exactly those filters once it is saved and loaded back. The page adds a site and a person, adds a door and then deselects it, and picks a transaction type. Regressions here would pass unnoticed, so we want coverage that pins this round trip down.

The report tests so far cover the counted summary, but nothing covers how a TransactionReport keeps its filters. The page handlers build filters one call at a time through AddFilter. A deselected item is dropped by removing the returned filter from Filters. The report is then saved. I want a test that does the same thing through the public API, with a signed-in user who has the CanRunReports permission, and then reads the report back with TransactionReport.GetReport. That exercises persistence rather than only the in-memory list. The alternative is to assert on the object before saving, but that would miss any problem in how Save writes filters or how GetReport rebuilds them.

The edge case worth pinning is the door that is added and then removed. It must not come back after the save. The assertions should therefore check each kind of filter separately. The site ID must come through SiteFilters. The person ID must be present as a Person filter. A Transaction filter must carry AccessGranted in TransactionType. The total count must be exactly 3, which catches both a resurrected door and duplicated rows. The test uses fresh Guids for the site and person, so they need no existing data. Whether the store enforces foreign keys on Filter_ID probably needs a look.